In SpriteAttachmentAsset, the field returned when a sprite has no attachment entry is named `safety`. That name does not tell a reader what the field is for. It should be named for its role as the default point handed back on a failed lookup. This matters because readers who meet the name in GetAttachmentPoint are left guessing. Behaviour must stay exactly as it is.

GetAttachmentPoint looks up `col` by the sprite's image column and then the row dictionary by its row. If either lookup misses, it writes the `safety` instance into the out parameter and returns false. The constructor creates that instance once, next to `output`. So it is really a shared default point. Callers probably ignore its contents and only check the bool, but that still needs a look. Either way, "safety" hints at some protection that isn't there, while "fallback" says what actually happens.

I'm renaming the field to `fallback` in the declaration, the constructor, and both miss branches. I'm not changing behaviour, so no fresh allocation per miss and no null out value. The field is private, so no other code refers to it. This matches the other naming cleanups happening alongside it. A test only needs to confirm that a missing column or row still returns false with a non-null point.